When I search custom colours, open a result's comments and then try to go back, the earlier screens are gone. The comments screen wipes the navigation trail when it loads, so Back from there cannot return to the results list or the search screen, and the user has to start over. Opening the comments should keep the screens before it, search and results, in the navigation history, like every other screen in the flow. A test that walks search → results → comments should show both earlier screens still in the trail.

The custom colour comments view overrides OnLoad, and before calling base.OnLoad it calls DRANEBEX.BaseScreen.NavigationHistory.Clear(). A comment beside that call even says the clear runs first so that Back cannot return to earlier screens. That is exactly the complaint: anyone who reaches the comments from a search result loses the search and results screens from the trail. Nothing in this override needs the trail empty, so the cause is just that Clear call.

The fix I prefer is to drop the Clear and let OnLoad simply defer to the base. I could try pruning only part of the history or re-pushing the earlier screens afterwards, but both leave the view doing its own bookkeeping that the base screen probably already handles for every other view. Leaving the override in place with only the base call is a little redundant, but it keeps the change small. I still need to check whether other views, or the base screen itself, clear the history on load in a way that would undo this.

The test drives the real flow. It starts from a fresh home, inserts a custom paint system "CPS1", saves a custom colour G-1 and then an application described as "Lime Green" for customer Jones, so that a wildcard search for "lime*green" finds it. It runs the SearchCustomColor controller, searches, sends ViewComments from the results screen, and on the comments screen checks NavigationHistory.Contains for both the search and the results forms. It then cancels out through the comments screen and the results screen.

One catch: under Xvfb there is no window manager, so forms never get activated, and the history probably fills on activation. The test therefore invokes the non-public Form.OnActivated by reflection on each screen, as openbox would, before looking at the trail. It asserts that both entries are true, and it restores Environment.CurrentDirectory in a finally block, like the other tests in this class.